The spirit screen opens, but it can't be used past the train button. There is no way to see the spirit's beast, and no way to rank up once training fills the rank. Players need to view the beast, train up to a full rank, rank up, and be shown the new beast and skill they get.

Today the test host registers SpiritUI on the root UI, but nothing handles the beast detail view or the rank-up result. The spirit bundles' main assets (the camera, the desk, the food bowls) probably have no prefab registered either, so the scene has nothing to load for them. I'll register the beast and rank-up UIs alongside SpiritUI, and give each of those four bundle paths an empty prefab in EngineHost.Prefabs. I'd rather do that than special-case missing assets in the loader, because it matches how the other scenes are stubbed.

The test should pin the whole flow in one pass. It starts at 50/100 with 10 left. The detail button shows the beast "Cub", and closing it returns to the train screen. One train click should fill the rank to 100/100, send 0x0470 exactly once, and put the lvup button where the train button was. That swap is the edge case. Ranking up should send 0x0473 once and show "New beast:" with "Drake" and the skill "Flame". Confirming then closes it. The fake server's replies for these two messages still need a look to make sure they match these values.